Reading object data fails with "No model type for …" whenever the requested kinds include the status kinds, because those kinds have no model type. The read should still send every requested kind to the server and cache data only for kinds that have a model type. Status data reaches callers through the status calls, so skipping its caching loses nothing.

Today Read builds a CsObjectInfo for every requested CSObjectTypes value. If any of them has a null Type, it throws NotSupportedException before it contacts the server. The status kinds have no model type, so any request that mixes them in aborts the whole read. Their data arrives through the status calls anyway, so nothing needs caching for them. The server request, however, should still carry every kind, since request.ObjectTypes is filled from the full objectTypes list.

I'll filter the infos to those with a non-null Type and leave the request untouched. I won't drop the status kinds from objectTypes itself, because the server should still see them. The later code that walks infos against the result probably needs a look, to confirm that data returned for a kind missing from infos is ignored rather than treated as an error. Edge cases are a request made up only of status kinds, where infos ends up empty, and an unknown kind with no model type, which is now skipped silently instead of being reported. A test should request a mix of status and model kinds, then check that no exception is thrown, that the request carries every kind, and that only the model kinds get cached.